Several test classes (EsriTinTests, ETTinTests, TinDialogTests, PolylineZTests) each carry their own copy of the logic that runs a dialog's Finish handler by reflection while a short timer closes the modal result window. The copies have drifted. Some read the message from txtViolMessage and some from dwf. Some dispose the timer and some only stop it. Some look only for non-public handlers. I want one shared way, available to every test, to finish a dialog and get back its result message, so the tests behave the same and stay easy to maintain.

In this file, two tests invoke a Finish handler the same way. Each creates a Timer at 50 ms inside a Using block. On each tick it walks Application.OpenForms and closes any App.ResultForm. It then calls Wizard1_FinishClick or MainWizard_FinishClick through reflection with Instance and NonPublic flags. Neither test keeps the result message. ETTinTests and PolylineZTests each have a private Finish that does the same but never disposes the timer. TinDialogTests inlines it again and reads dwf.Text. ETTinTests instead reads txtViolMessage.Text.

I'll add one FinishDialog to the TestSetup module, since every test class already shares it. It returns the message string, and callers that don't need it can ignore it. It keeps the Using block so the timer is disposed. It reads dwf.Text, which TinDialogTests already relies on; ETTinTests' reading of txtViolMessage probably needs a look before its Finish goes. The lookup adds Public to the binding flags, because some handlers may be public and that costs nothing. If a form shows no ResultForm, the function returns Nothing. The modal loop's timing stays the same as before.

After that, I replace both inline blocks here with calls. I delete the private Finish helpers in ETTinTests and PolylineZTests and point their callers at FinishDialog. TinDialogTests' wrapper returns FinishDialog's result. The existing assertions on layer count, ET_Slope values and output rows then show whether behaviour is unchanged. It is also worth having a test that the returned message is not Nothing when a ResultForm appears.